Across the phone-interface data access and report code, many methods build a new, empty DataTable and then at once overwrite it with a query result. Clear out this wasted allocation and noise so these methods read more plainly. Behaviour must stay exactly the same.

In this file, the login check and the user lookup each declare `dt` as a fresh `new DataTable()` and then assign the result of `SQLDBManger.getDbHelper(DbName).Query(sql).Tables[0]` on the next line. The first table is never used. It is allocated and thrown away, and it suggests that `dt` could hold an empty table, which it never does. I want to declare and initialise in one statement. Behaviour does not change. If `Query` throws or gives back no tables, the failure happens just as before, because the throwaway table was never a fallback. The `dt.Rows.Count > 0` checks stay as they are.

The same pattern repeats across the other phone-interface and BLL report methods, including the ones that call `.Copy()` on results. I'll fix those the same way and also delete a few locals that are declared and never read. I won't touch the SQL built from concatenated strings. No new test is needed beyond confirming that the login and user lookups still return the same results.